The ConflictCheckingHelper class inside the Il2CppRewired namespace is incomplete. Its static initializer is documented as filling every native pointer before any wrapper can read one. The wrapper methods for the conflict-checking API also depend on those pointers. Today nothing declares the storage for them, so the helper cannot be built or used. That covers checking, listing, removing and disabling element assignment conflicts across joystick, keyboard, mouse and custom controller maps. I want the class to hold one native field handle and one native method handle per bound member, so every overload works as written.

ConflictCheckingHelper is a sealed partial class nested inside Il2CppRewired. It already has a documented static initializer. The comment says it runs once, before the first use of any static member, so every pointer is filled before a wrapper can read it. It also describes what happens when a lookup there throws. The initializer and the wrappers both expect a set of per-member pointers to exist. As the class stands, nothing declares those pointers, so the assignments and reads have nothing to bind to. That gap is what blocks the helper.

The fix is to declare one private static readonly nint per bound native member. There is one field-info pointer, for the unclearly named jvdHJASpnUhImEOGQmsLnMbcfiVcb field. The rest are method-info pointers: the static getter for the helper instance, the private constructor, and each overload of DoesAnyElementAssignmentConflict, DoesElementAssignmentConflict, ElementAssignmentConflicts, RemoveElementAssignmentConflicts and DisableElementAssignmentConflicts. Every public group except DoesAnyElementAssignmentConflict also has private helpers, one per map type (JoystickMap, KeyboardMap, MouseMap, CustomControllerMap). Each helper comes in two forms: one takes the raw ids, map and ActionElementMap, the other takes an ElementAssignmentConflictCheck. Both forms carry the three trailing Boolean flags.

I name each field after the member, its visibility, its return type and its full parameter list. This keeps overloads that differ only in trailing Boolean count from colliding. The naming has to match exactly what the static initializer assigns and what each wrapper reads. A single mismatch is either a build error or a read of an unassigned pointer. The private helper names are unclear to me. I keep them verbatim and do not try to tidy them, since the wrappers refer to them by those names.

The code itself suggests other routes: resolve each pointer lazily inside its wrapper, or keep a lookup table keyed by signature. I prefer static readonly fields. The documented initializer already guarantees a single fill before first use. Readonly means the compiler only lets the static initializer write them. Each wrapper then pays only a field read per call, with no locking and no first-call race. A keyed table would bring back string handling on every call and lose compile-time checking of the names.

There are edge cases. Overloads that share a name but differ in arity must each get a distinct pointer, never a shared one. Otherwise a wrapper would call the wrong native overload and pass too few or too many arguments. ElementAssignmentConflicts returns IEnumerable of ElementAssignmentConflictInfo, and the Remove and Disable groups return Int32. That difference shows in the names, and the wrappers should be checked to convert results accordingly. If a lookup fails, the behaviour is whatever the initializer's comment describes. I should not assume any pointer is usable after a failed type initialization.

Other parts need a look alongside this. The static initializer must assign every one of these fields, and each wrapper must read the one matching its signature. The other partial pieces of ConflictCheckingHelper also need checking for duplicate declarations. A test should force type initialization and then assert through reflection that every static nint field on the class is non-zero. It should also assert that the number of such fields matches the number of members the initializer resolves. Beyond that, it should call at least one overload from each public group, covering each map type, to confirm the call dispatches without argument mismatches.